Several data-access methods that run stored procedures (the single and bulk receipt operations, the BLTRM and TLTRMD inserts, and the bulk balance-quantity lookup) leave their database connection open after the call. Under repeated use this probably exhausts the connection pool and causes timeouts. Each of these calls should release its connection once the procedure finishes, whether it succeeds or throws. Results and output values must not change.

In each of these methods, a SqlCommand is given its stored procedure name (SP_SingleReceipt_DbOperationNew, sp_PBC196_InsertBLTRM, GetBalQty_Bulk, sp_PBC192_InsertTLTRMD, SP_BulkReceipt_DbOperation), attached to con, and run with ExecuteNonQuery. Nothing right after the call releases con. The connection is probably opened earlier in each method and left for the garbage collector, which explains the pool pressure. I still need to check each method's catch or finally for any explicit Close. The smallest consistent fix is to wrap the ExecuteNonQuery call in a using block on con, so the connection is disposed even when the procedure throws. A larger rewrite that moves connection creation into a using at the top of each method would touch much more code. Output parameters are still read afterwards, for example @NewCode in the TLTRMD insert and the balance value in GetBalQty_Bulk. That still works because parameter values are filled in when execution completes and stay on the command after the connection is disposed.

The main risk is a method that reuses con after this call, such as a second command or a transaction. Disposing it would then break that later code, so I need to check each method. If a shared or field-level connection is passed in, disposing it would also affect callers. Tests should call each method repeatedly and check that the pool is not exhausted. They should also confirm that output values such as NewCode and the balance quantity are still returned, and that a failing procedure still goes through the existing catch path, which returns -1 in the BLTRM case.